The session manager window cannot add anything by hand yet. Users want menu actions to add a named group, to add a session by name and IP under a chosen group, and an About box. A new session should land in the existing group of that name, or in a freshly created group if none exists.

SessionList currently only builds an empty groupsCollection in its constructor and has the persistence region. Nothing finds a group by name. Both new window handlers need the same thing: AddGroup_Click wants the group to exist, and AddSession_Click wants the group so it can append a session to its Sessions. Writing the lookup twice in the window, and reaching into the collection from the UI, would scatter model logic. So I'm putting a single get-or-create on SessionList. It matches on Name with a plain equality, which is case-sensitive. If no group matches, it creates a SessionGroup, sets its Name and appends it. Asking for an existing name returns the same instance and adds no duplicate.

A test should pin down several things. Two sessions added under "Office" end up in one group, in insertion order. A later "Lab" request creates a second group. The groups keep their creation order. The dialogs may still need a look for how they validate names.